The input class reaches its own singleton instance through the fully spelled-out generic base, VoSingleton<VoInput>.I, throughout the nested gesture code and the static accessors. That is noisy and hard to read, and it makes every instance lookup look like it belongs to some other type. I want every one of these references written in the class's own shorter form while leaving behaviour exactly as it is: same instance, same fake-touch counting, same flick, slide, hold and tap results, same consume logic. This is a readability cleanup only, and nothing outside this file should need to change.

Right now every place that needs the live input object spells it as VoSingleton<VoInput>.I. That includes FakeNewTouch bumping numFakeTouches and deriving a negative touchID from it, the per-tick code adding a Slide or Hold via VoInput.AddTouch, the end-of-touch code decrementing numFakeTouches and producing a Flick or Tap, the static IsMobile and the four Get* accessors, and the consume loop that marks matching gestures. VoInput is declared as sealed and deriving from VoSingleton<VoInput>, so the static I inherited from the base is already reachable as VoInput.I. The long form is just verbosity.

The fix is to write VoInput.I everywhere instead. In C#, a static member of a generic base is accessible through the derived type name. VoInput closes the base over itself, so VoInput.I and VoSingleton<VoInput>.I resolve to the same static field or property, and the compiled access should be the same. Behaviour does not move. The nested gesture types already call VoInput.AddTouch by the outer class name, so using VoInput.I next to it reads consistently. I could have used the bare I in the static methods of VoInput itself. Inside the nested gesture type, a bare I would depend on how name lookup reaches the outer class's inherited static, and that is less obvious to a reader. The explicit VoInput.I is uniform across both contexts, so I'll use it everywhere.

I need to make sure there is no other member named I declared on VoInput that would hide the base one. If such a member existed, VoInput.I would bind to it instead and the meaning would change. I should check the rest of the class for that before replacing. Similarly, the nested types should not declare their own VoInput symbol. The existing VoInput.AddTouch calls suggest the name resolves to the outer class already.

The fake-touch bookkeeping deserves a careful eye because it is paired. FakeNewTouch increments numFakeTouches and sets touchID to its negation. The end path decrements only when touchID < 0, and then resets active and touchID. Both sides must keep pointing at the same instance counter, and they will, since both switch to the same expression. The consume loop compares gestures[i].touchID with input.touchID over MAX_TOUCHES entries and sets consumed; that logic stays as is.

Nothing else in the project should need edits. Callers use the static Get* methods and IsMobile, whose signatures are unchanged. Other files that spell out VoSingleton<VoInput>.I still compile and still hit the same object. Those could be tidied later, but that is outside this file.

For tests, the right check is behavioural equivalence. Start a fake touch twice and confirm the IDs come out -1 and -2. End one and confirm numFakeTouches drops. Drive a slide long enough to exceed HOLD_TIME and confirm a Hold appears in GetHolds. Release with motion past the flick threshold and confirm a Flick shows up in GetFlicks. Consume an input and confirm every gesture entry sharing its touchID is marked consumed. The object returned by VoInput.I should also be reference-equal to VoSingleton<VoInput>.I.